Some screens that inherit the base table-registration form are opened by other screens with Codigo_Pesquisado holding the record to show and frm_Nome set to "CHAMOU_CADASTRO". The base form only looks up that record when a subclass opts in. Otherwise the screen opens blank instead of on the requested record. It should open on that record whenever it is called this way.

Today Cadastro_Tabela_Load calls Limpar and then calls Localizar only if the overridable Localizar_Ao_Abrir property returns True. That property defaults to False, so a derived screen has to override it to open on the record placed in Codigo_Pesquisado. Some openers don't rely on that property. They signal the intent by setting the global frm_Nome to "CHAMOU_CADASTRO" before showing the form. Those screens ignore the signal and come up empty.

I could add a Localizar_Ao_Abrir override to every affected subclass. But the convention belongs to the caller, not the screen, so one check in the base Load handler is simpler. It covers every subclass opened that way. The load will call Localizar when either Localizar_Ao_Abrir is True or frm_Nome equals "CHAMOU_CADASTRO". I'll also update the property's summary to mention the second route. The comparison is exact and case-sensitive. A test should open a subclass with that frm_Nome and a known code and confirm the record is loaded. It should also confirm that an ordinary open still stays cleared.